Constructor classes override the same engine hooks under different names: the class-note hook has an unclear name, and the initialization and script-construction hooks vary from class to class. Each hook should have one readable name everywhere, so constructors are easier to read, write and check.

In this constructor, the class-note hook is the opaque __n4f8865abeddbfab37520d0c5. The initialization hook is Initialize11, yet its body calls base.Initialize(global) before GetPrototype(). The script-construction hook is CreateInstance. Sibling constructors use other names for the same roles: Initialize4, InitializeGlobal, InitializeMembers, RegisterMembers and InitializeInstance for initialization, and CreateObject, CreateObject2 and CreateInstance for construction. The base class probably gets one name per hook at the same time, GetClassNote, Initialize and Construct. So each override here has to follow, or it stops compiling as an override.

I keep the bodies as they are and change only the signatures. Two things need care. First, the base.Initialize(global) call has to still reach the base implementation and must not call back into this override. Second, some classes already have a non-override helper named CreateInstance, such as CryptoConstructor's CreateInstance(), so reusing that name for the hook would overload that helper rather than keep the two apart. That is one more reason for the new name Construct. A test should check three things: script construction still calls this class's construction override, initialization still runs the base setup and then the prototype setup, and the class note still reports ClassName.